The FFT dump code is hard to read because its local names point the wrong way. In the machine branch, the plant's ID and name land in variables named for a point, and a comment has to warn about it. The per-spectrum record is called `data2`, the value read from the file is `data`, and the CSV loop over spectra is named as if it walked rows when each spectrum is a column. I want these names to say what they hold. The output and failure behaviour must stay exactly as they are, so the code is easier to maintain without new risk.

The reading routine builds `fftDumpDatas` for a plant, machine or point. For a machine, it calls `Database.GetParent` to get the plant and writes the result into `pntid` and `pntname`. A comment has to explain that, despite the name, this holds the plant. For a point, it climbs twice, point to machine and then machine to plant, and the plant again goes into `pntid`/`pntname`. Either way, `pntname` is passed as the plant argument to `addData`. The prefix `pnt` reads as "point" everywhere else, for example `pntData`, so the name misleads.

Inside `addData`, each spectrum is an `FFTDumpData` named `data2`. That name only exists because a double named `data` was already taken for the raw value read with `ReadDouble`, byte-reversed, and scaled by `coef`. The loop counter `num` indexes lines up to `LineNum`. The result is that `data`, `data2` and `data2.Data[num]` sit next to each other and are easy to mix up. In the CSV writer, the inner loop runs from `start` to `end` over entries of `fftDumpDatas`, adding a comma and then, when `linei` is below that entry's `LineNum`, one value, while `linei` picks the row. So the loop variable called `rowi` actually selects the column.

I am doing a rename only. I could restructure the parent lookups or the line-count calculation while I am here, but mixing a behaviour change into a naming cleanup makes both harder to review. The line-count calculation is `int.Parse` on `LineNum / 1.28`, which throws when the quotient has a fraction. I am not changing that here; if it needs attention, it should be its own change. The new names are `plantid`/`plantname`, `value`, `lineIndex`, `dumpData` and `columni`. With these, the comment excusing `pntname` is no longer needed, so I shorten it to say only that the parent lookup supplies the plant name. The comment about climbing twice stays as it is.

Collisions need care. `addData` has a parameter `plantName`. C# is case-sensitive, so a local `plantname` in the reading routine would not clash with it in any case. Still, I should check that nothing in that method's scope is already called `plantid`, `plantname`, `value` or `lineIndex`. `value` is a contextual keyword only inside property and event accessors, so it is fine as a local in an ordinary method. `lineIndex` is declared at method scope next to `value`, as `num` was, and the `for` loop reuses it rather than declaring a new one. That keeps the structure the same.

All uses have to move together. In the machine branch, that means the `out` arguments and the `addData` call. In the point branch, it means the second `GetParent` and its `addData`. In the record, it means every field assignment, the `GetPickupModeValue` call, the `Unit` assignment, the "S"/"E" prefix check on `Mode`, the indexed write into `Data`, and the final `fftDumpDatas.Add`. Inside the read loop, it means `GetBytes`, `ToDouble` and the multiply. In the writer, it means both `fftDumpDatas[...]` accesses. If any use is missed, the compiler reports it, since the old names will no longer exist.

The first check is that the project builds. For behaviour, the CSV output for the same database should match byte for byte before and after the rename. This should hold when dumping at plant, machine and point level, because those branches differ in how the plant name is found. A point where `LineNum` divided by 1.28 is not whole should still fail the same way. So should a file shorter than `LineNum` values, and a mode with a negative pickup value should still be skipped.